Pressing New on the Form 26QB screen clears the fields but leaves old rows in the payment-details grid, so data from the previous challan stays visible and the grid has to be emptied by hand. Opening the form from the MDI parent's 26QB menu item should also keep it inside the main window. The form tests should check these behaviours precisely, not loosely.

Today btnNew_Click only calls ClearForm, and the payment-details sheet keeps its old rows. The test works around this by setting sprPaymentDetails_Sheet1.RowCount to 0 itself after clicking New, which hides the gap. I plan to have btnNew_Click reset the sheet. It sets RowCount to 0 to drop every existing row and then back to 2, so the user gets fresh blank rows to type into instead of an empty grid. Separately, the 26QB menu handler in frmMDIParent should set frmForm26QB.MdiParent to Me before calling Show, so the form opens as an MDI child.

The test should stop setting the row count. After PerformClick, it should assert that NonEmptyRowCount is 0. That checks the grid holds no data, and it still passes when the two blank rows remain. I am also tightening the open-form assertions. The transferee state combo should hold exactly arrStateList.Length items, not just more than zero. The caption should end with "Property- Asha Rao" rather than only "- Asha Rao", which pins the form-specific part of the title. The property-state count check stays tied to the transferee count.